When the owner sells, enchants, destroys a socketed rune or extends the inventory, the gold and ruby balance shown in the client stays stale. It only changes when the account is reloaded. Box tickets the owner holds are not tracked at all. A purchase or a resolved mail also does not hand its items, characters and tickets to the owner's lists, and a character bought with a weapon does not show that weapon as equipped.

The owner's gold, rubies, skills, tickets, weapons and characters should reflect each reply as soon as it arrives, so the shop and inventory screens stay truthful without a reload.

Right now On_MC_ListInventoryRes does everything inline. It hands the packet to each InventoryPagePublisher. It clears the owner's Skill list on the first page, where start_item_id is 0, and appends every listed item whose slot is eItemType.Skill. Then it walks the owner's Weapon list against CharList: any weapon whose id is a character's WeaponID is marked IsEquip_, and its index goes into that character's WeaponIndex_. Last it refreshes weapons and skills and calls RefreshRepChar. The sell, enchant, destroy-rune and extend-inventory handlers only forward their packets to the publishers. Nothing touches the Account value, although those replies carry accquired_gold, cost_gold and cost_ruby.

Purchases and mails need the same item intake and the same weapon-to-character matching. So I split the inline logic into three static helpers on the handler. GainItem takes id, index, level and amount. A skill-slot item goes to the Skill list, as now. An item the data table reports through IsProductTicketItem goes to a new owner BoxTicket list as an ItemValue with id, index, type and amount. RefreshOwnerItems does the weapon/character matching and then refreshes weapons, chars, Skill and BoxTicket before calling RefreshRepChar. I refresh chars explicitly now because buying can append characters, and their WeaponIndex_ is set here. AddToAccount takes signed deltas for gold and ruby, writes them back as uint and refreshes the account.

Helpers are better than copying the loops into the buy and mail handlers. The buy handler's own account arithmetic can collapse into AddToAccount, and the equip matching then has one home. That matching depends on the publishers having already appended the bought weapon to WeaponList. So every caller must run Each<InventoryPagePublisher> first, GainItem next, and RefreshOwnerItems last. InventoryPagePublisher needs Set overloads for the buy and mail packets that add items the way a listing does.

On the first inventory page I clear both Skill and BoxTicket, since tickets are rebuilt from the listing just like skills. Later pages only append. The sign of each delta matters. Sell adds accquired_gold. Enchant and destroy-rune subtract both cost_gold and cost_ruby. Extend subtracts only cost_ruby. The cast to uint wraps if a cost exceeds the balance. I rely on the server refusing such replies rather than clamping here, but that is worth a look. An item that is neither a skill nor a ticket is ignored by GainItem, because the publisher already files weapons, skins and materials.

In the buy handler, tickets are spent by finding the entry whose ItemIndex matches GetProductTicketItemIndex(product_index). That entry's Amount_ drops by up to use_ticket, and it is removed once it reaches zero. New characters get their WeaponID_ from the weapon slot of slot_item_id, so RefreshOwnerItems can then link them to the newly added weapon.

A test should buy a character that comes with a weapon. It should check that the new character has the right CharID, CharIndex and WeaponIndex. The last owner weapon should carry the expected id and be marked equipped. The ruby balance should drop by the cost. Separately, sell and enchant replies should move gold and rubies in the expected direction, and a first inventory page listing a ticket item should leave exactly that ticket in BoxTicket.